The Excel import code has two small bits of noise. A DataTable is created only to be overwritten at once by the sheet schema lookup, and a dictionary key that is already a string gets cast to string again. Both should be removed so the code reads plainly, with no change in behaviour.

After the workbook is opened, the code builds `dt` with `new DataTable()` and then assigns it the result of `oleConn.GetOleDbSchemaTable(...)`. The first object is never used, so it is allocated for nothing and suggests to a reader that it matters. I can declare and assign `dt` in one statement from the schema call. Nothing reads `dt` between those two statements, so nothing changes.

In the column-type loop, `ss` is a `KeyValuePair<String, String>`, so `ss.Key` is already a string. The `((string)(ss.Key))` cast and its extra parentheses do nothing, and `tmpDataTable.Columns[ss.Key]` resolves to the same string indexer. The loop still calls `Type.GetType` case-insensitively and still throws on an unknown type name. This is a cleanup only, so no test needs to change. The existing import path, which fills the sheet combo and applies the column types, should keep working as before.